The local storage cache helper has several reliability problems. Large cache size limits overflow when converted from megabytes to bytes, so culling misbehaves. If an exception escapes while writing a file, the caller's callback never fires. Starting a second read or write while one is still running, or while its callback is still pending, silently clobbers the tracked thread and callback. A callback that starts a new operation can also have its own pending callback wiped. Each operation should report its result exactly once, and overlapping use should fail loudly.

In cull_cache_to_size the expression max_size * 1024 * 1024 is evaluated in int and only then widened to long. Anything from 2048 MB upward overflows, which gives a wrong or negative byte limit. Casting max_size to long before multiplying fixes this. In Write, the worker thread calls LocalStorageHelper.push_to_cache directly. If it throws, the thread dies before m_callback is assigned, and callback_invoker just waits until m_thread is no longer alive. The caller is never told. I plan to wrap the push in a try/catch that sets success to false, so the callback always runs with a result.

The async object tracks only one m_thread and one m_callback. If a second call comes in while the first thread is alive or its callback is undelivered, both fields get overwritten and the first result is lost. I would rather refuse the call than queue it. A queue would need a redesign of the single-field invoker. So both entry points throw InvalidOperationException with THREAD_IN_USE_ERROR when m_thread is non-null and either still alive or has a callback pending. That constant probably has to be declared alongside COROUTINE_NAME, and I need to check that it exists. The read entry point's handling of exceptions in its own thread still needs a look too.

In callback_invoker the pending callback currently runs before m_callback is cleared. If a caller starts a new operation from inside its callback, the guard would reject the call because m_callback is still set. A callback assigned during that window would also be nulled. Capturing the callback in a local, clearing the field, and then invoking it fixes both problems. Tests should cover a limit at or above 2048 MB, a throwing write that still reports false, a concurrent call that throws, and chaining a new write from inside a callback.